Several test classes each carry their own private helper that closes a worker's output handle and reads the written layer back. The copies differ: some take the output name a second time and rebuild the path, while Jobs12Tests reads the path from the handle instead. Every call therefore repeats the output name, and a mismatch between the name given to the worker and the name read back would quietly check the wrong file. I want one shared way for these tests to close and read a worker's output, taking only the returned handle.

In this test class, Written takes a DatasetHandle and an sName. It asserts the handle is not Nothing, disposes the handle's ActiveLayer and then its Dataset, and returns ReadLayer(P(sName)). Each caller passes the output name twice: once inside P(...) as the worker's output argument, and again as the second argument to Written. Jobs14Tests and Jobs22Tests have identical private copies. Jobs12Tests has a variant called Run that takes only the handle. Before disposing, it reads h.OutputName and then reads that path back.

The duplication itself is the problem. The name is redundant because the handle already knows where it wrote. Repeating it is where mistakes come in, for example in the loops that build sOut or kv(0) & ".shp" and have to pass the same expression twice. Four classes keep near-identical helpers, so any fix to the close-and-read sequence would have to be made four times.

I'm replacing these with one Written that takes only the handle and follows Run's approach: check the handle, take OutputName before disposing, dispose the layer and the dataset, then read the layer. The shared helper probably belongs in a common base class or test module next to ReadLayer and WriteLayer. Its exact home still needs a look, because it must be visible from Jobs12Tests, Jobs13Tests, Jobs14Tests and Jobs22Tests. Keeping the two-argument form and only sharing it would not remove the redundancy. It would also not fit Jobs12Tests, which uses Out(...) rather than P(...), so the handle-based form is the one that works for every class. Each call site then drops its trailing name argument, and the private copies, including Run, go away.

The main edge case is the GeoPackage layer paths such as "out.gpkg\sd", "o.gpkg\topo" and "o.gpkg\e1". The old helper handed P("out.gpkg\sd") straight to ReadLayer. The new one relies on OutputName holding a string ReadLayer resolves to the same layer. Run only exercised this with .shp outputs, so I still need to confirm that OutputName keeps the full dataset-plus-layer form for these cases, and for plain .gpkg outputs like "down.gpkg" in Jobs22Tests. The NotNull assertion must stay in the shared helper, because the worker calls return Nothing on refusal. Cases that expect a refusal, such as CAdvancedMerge with mode 5 and MergeLayers with a line layer, assert Null directly and never go through Written, so they are unaffected.

I also need to read OutputName before disposing anything, in case the handle clears or depends on the dataset once closed. Run already does it in that order. The summary comment "Closes a worker's output as its entry point does and reads it back" should move with the helper to the shared location, so it describes the method it documents.

The existing tests are the check. They should pass unchanged apart from the shorter calls, and they already cover shapefile outputs, GeoPackage layers inside one container (sd and sd2, all and own), and loop-built names. If the GeoPackage assertions read the right rows, for example the "a|" and "|b" attributes, the MULTIPOLYGON versus POLYGON distinction and the missing "kind" field in the second run, then OutputName resolves correctly. It would be worth adding one assertion that a second layer written into the same .gpkg reads back as itself and not as the first.